Database-specific SQL branches do not reliably fire for the configured database. The DAO code compares the configured database type against several different names for the same product. For SQL Server these include SqlClient, SqlServer2000 and SqlDatabase. For Oracle they include OracleClient, Oracle9i, Oracle8i and OracleDatabase. A given setting therefore matches in some files and quietly misses in others. Queries such as loading a hung prescription, which numbers SERIALNO differently per database, can then take the wrong branch or none. Each database should be identified one way, so every branch behaves consistently.

In this method, loading a hung prescription by HANGID, the branch is chosen from PersistenceProperty.DatabaseType. When the type equals DatabaseType.SqlClient, it builds a query that selects 0 as SERIALNO from D_ECIPE_MEDICINE_HANG joined to T_CODEX and T_CODEX_DETAIL, and it returns the dataset inside that branch. When the type equals DatabaseType.OracleClient, it relies on ROWNUM, which follows fetch order because there is no ORDER BY. The trouble is the vocabulary, not the SQL. Other DAO files test the same setting against SqlServer2000 or SqlDatabase, and against Oracle9i, Oracle8i or OracleDatabase. Whatever value is configured, some of these comparisons are false. One inpatient file notes that any unmatched type falls through to a third text using "current timestamp", so a mismatch there produces a different query rather than an error.

I could widen each condition to accept every alias. That would spread the ambiguity into every branch and leave the enum with meaningless distinctions. Instead I'll compare against a single SqlServer value and a single Oracle value everywhere. OleDbClient stays as it is, since it already names one thing. In this file that means swapping SqlClient and OracleClient. Because the comparison alone changes, the SQL text and the dataset handling stay identical.

The same rename has to reach every DAO that branches on the type. That covers both the PersistenceProperty.DatabaseType checks and the this.data.DatabaseType or data.DatabaseType checks, because some files mix the two. It also has to reach the enum definition and whatever code sets the configured value, which I still need to look at. If the old member names go away, any leftover reference probably fails to build, which helps catch stragglers. If they are kept, a search for each old name is needed. I also want to check what this method does when neither branch matches. A test should set the type to the SQL Server value and confirm the hang query takes the SERIALNO-0 branch. It should then set the Oracle value and confirm the ROWNUM branch runs.